The test helper that drags the sitting monkey and lets go assumes the view is still. It takes the monkey's screen position once, before the first frame, and places every later finger point from there. If a launch starts only a couple of frames after a landing, the view is still scrolling, so the drag no longer lines up with the monkey and the throw goes wrong. Launches need to work while the view moves, so a chase challenge can be tested played quickly, hammock by hammock, against the ghost.

Today Launch reads the monkey's position once, transforms it by Map.Fetch().GetMatrix() into lSeat, and works out lTo as lSeat plus the drag. The finger goes down at lSeat, moves to the midpoint and then to lTo over separate PlayFrame calls, and lifts at lTo. With the default 40 settle frames after each landing the matrix hardly changes during those frames, so this is fine. For the chase test I want to launch two frames after each landing, before the view has settled. The matrix then changes between frames, and a fixed screen point drifts away from the monkey. The drag the game sees becomes the intended vector plus the camera's motion.

My plan is a small ScreenPos helper that transforms the monkey's position by the current matrix, called again on every frame. Each finger point is ScreenPos plus the right fraction of the drag (none, half, full), and the lift uses the full drag. So the finger follows the monkey on screen. The touch's m_startPos is still set once, from the first screen position. Whether the game measures a drag from that start or from later positions still needs a look. Waiting inside Launch until the view stops would be simpler, but it would hide the fast play the chase test has to cover.

When the view is still, ScreenPos gives the same value every time. So tests that use the default settle frames should get the same finger points as now. The new chase test pins the behaviour down: five launches with 2 settle frames each must reach home before the ghost and complete the challenge.